When a flightplan is built from traffic files, the shared helper that fills in the schedule gets the flightplan and, as a separate argument, the list that collects its errors. Both callers always pass that flightplan's own Errors list, so the extra argument only adds a way for the two to drift apart. A missing aircraft or airport should always be reported on the flightplan being built. The helper's contract should say that directly, so the errors a caller reads from the returned flightplan are the ones found while building it.

Today `fill` takes a `Flightplan`, a `TTools`, the combined and airport databases, a factory for the variation type, and a `List<FlightplanError> errors`. Both callers pass `flightplan.Errors` as that list, one with a `Variation_Setup` factory and one with `Variation_Installed`. Inside, `fill` builds the airport lookup and matches each traffic flightplan to a variation by `AC_Number`. If no variation matches, it adds `ERROR_AIRCRAFT_MISSING` and skips that registration with `continue`. It then checks each leg's departure and destination against the airports lookup and adds `ERROR_AIRPORT_MISSING` for any id it cannot find, but the leg is still added.

The separate parameter is there because `fill` is typed against the base `Flightplan`, while the `Errors` list probably belongs to `Flightplan_Setup`. So the helper could not reach it and needed it handed in. I would rather type the parameter as `Flightplan_Setup` and write to `flightplan.Errors` directly. That drops the redundant argument and ties the errors to the object they describe. Moving `Errors` up to the base class would also work, but it would give every flightplan kind an error list it does not use. It is a wider change than this helper needs.

Narrowing the parameter type means both callers must hand in a `Flightplan_Setup` or a subtype. The first caller builds from a ZIP with `Variation_Setup`, and that fits. The second builds from a BGL with `SourceType = FlighplanSourceType.BGL` and `Variation_Installed`. Its object's declared type still needs a look, so that it converts to `Flightplan_Setup`. Otherwise the call will not compile. No other callers should exist since `fill` is private, but the call sites need updating to drop the last argument.

A test should load traffic where one flightplan names an aircraft number missing from the aircraft file. A second flightplan should use an airport id missing from the airports file. The test then checks the returned flightplan's `Errors`. It should hold one `ERROR_AIRCRAFT_MISSING` entry naming that registration and `ERROR_AIRPORT_MISSING` entries for the unknown airport. The registration with the bad airport should still keep its legs, and the one with the missing aircraft should be absent from the schedule.